The results window gets several things wrong. On a multi-drop slave in a BER run, the running figures and totals should turn brown, and the time display should be left alone, but neither happens. For the test type that counts every kind of error, the error counter should show bit, CRC and framing errors added together, and today it does not. Round trip delay results can report a maximum of 0 when the first delay sets the minimum. The display needs to match the selected mode and test type, and delay results need a correct Min and Max.

The slave checks in this file compare m_GlobalMode against GlobalMode.MULTI_DROP. There are three of them: the early return that leaves the time display unchanged, the brown running colour, and the brown total stats colour. Multi-drop is not a global mode of its own, though. Elsewhere a run is tested as GlobalMode.BER first and then m_MultiDropMode is checked inside it. The configuration dialog also talks only about BER and RTD as modes. So a slave is running in BER mode, and a condition that requires MULTI_DROP can never hold during a slave run. I'll compare against GlobalMode.BER and keep the m_MultiDropMode and MultiDropDesignation.Slave conditions exactly as they are.

The combined error count has the same sort of mismatch. Three handlers update the counter to BitErrorCount + CRCErrorCount + FramingErrorCount when m_TestType is TestType.NO_ERRORS. These are the branch for bit counts, the one for CRC counts and the one for framing counts. The member that stands for counting all error kinds is TestType.All, so all three comparisons move to it. The sum itself and the use of stored values for counts missing from a message stay as they are. The leftover "NO_ERRORS" wording in the comment above the first branch probably should be brought in line too.

The other files use other old enum names in the same way: GlobalMode.BERT, LengthType.Bits and TimeEditMode.None. These get brought in line alongside, so the enum definitions themselves still need a look to confirm each member I switch to is the intended one. I'm treating this as aligning every reference with the current enum names, not as adding new members.

The round trip delay bug is separate. Each result updates Min, and then Max only through an else-if. A delay that sets a new Min is therefore never compared with Max. If Max starts at 0, a run whose first delay sets Min keeps Max at 0 until some later delay exceeds it. A run with a single delay reports Max 0 for good. I could seed Max from the first result, but two independent comparisons are simpler and don't depend on the starting values. The correct Min still relies on Min starting high enough, and that initial value needs a look. With two separate ifs, one delay value sets both Min and Max to that value, which is the edge case that matters. The RTDTimes histogram update is untouched.

Tests should cover whole runs. A BER multi-drop slave run should draw its running and total figures in brown and leave the time display unchanged. In an all-errors test, the error counter should show the sum of the three counts whatever the order in which the counts arrive. An RTD run whose first result sets Min, including a run with only one delay value, should report Max equal to the largest delay rather than 0.